On Mono, when a key handler throws (a button click reached by pressing Enter, ProcessCmdKey, ProcessDialogKey, or a message filter), the exception escapes the message loop instead of going to Application.ThreadException. If a modal form is open, its context is left behind and disposing the form ends the program. Such errors should get the usual error dialog, and the form should stay usable, as it does on Windows.

At startup the program loads fonts and installs the Persian input filter, the report decimal-separator hook and the shortcut keys, which probably adds message filters too. On Windows an exception from a key handler goes to Application.ThreadException and the loop carries on. Mono runs the message filters and a key's pre-processing outside the catch in its window procedure. So a throw from a FormatException in an accept button's Click, reached through Enter, unwinds the loop itself. Inside ShowDialog that leaves the modal context broken, and the form's disposal then takes the whole program down.

I can't change Mono's loop, but I can make the first message filter do that work itself. For key messages, 0x100 through 0x109, it calls Application.FilterMessage so the other filters run, then calls the target's PreProcessControlMessage. Both calls sit in a try. A catch hands the exception to Application.OnThreadException and marks the message handled. FilterMessage calls this same filter first, so a nested flag makes that inner call return false. If nothing handles the message, I set m.Msg to 0. The later filters and the loop's own pre-processing then skip it, and the loop only dispatches. When a menu is open, shown by the non-public KeyboardCapture property being non-null, I leave Mono's own key handling alone. The guard goes in only under Mono and before the other installers, so that it is the first filter.

The test builds the guard by reflection and hooks ThreadException. A timer posts WM_KEYDOWN Enter through XplatUI.PostMessage to a form whose accept button throws. Once the exception is seen, the timer closes the form with DialogResult.OK. The test asserts that ShowDialog returns OK and that a FormatException reached the handler.